The MelbeVik Blazor pages carry a lot of stale using directives, including static imports of nested types from unrelated pages such as AddressBook2. These tangle page files together and make them fail to compile when those references drift. The usings in this page file should be trimmed to what the page actually needs, so it builds cleanly on its own.

This file imports mibetix.shared.LibModels, its AuthClientModels sub-namespace and mibetix.Global.CoreTableManagers, plus a static import of mibetix.MelbeVik.Pages.Administration.AddressBookPages.AddressBook2. That static import pulls another page's nested types into scope. It couples this page to AddressBook2, and it can cause name clashes or build errors when that page changes. The other imports are probably leftovers from copied code. The same cleanup is happening across the Jobs, Parts and Asset pages, and in the Jobs and Parts pages dead members are also being fenced off. Here, though, only the using block needs to change.

I'm removing only these four directives and keeping the rest. Switching every reference to fully qualified names would add noise for no gain. Before removing anything I need to check that no type in the file still resolves through those namespaces, especially nested types from AddressBook2 and any LibModels class. A clean build of the project is the real test, with no new unresolved-type or ambiguity errors.